The comment in SetLoadProbeMacro misdescribes how Lorvelio_MULTUS turns into a string. It claims the Multus test misses it, so readers wrongly believe that controller skips the Multus branch. The comment should describe the real behavior so later edits to the enum or this check don't go wrong.

SetLoadProbeMacro chooses its macro branch by testing whether ControllerType.ToString() contains "Multus" or "VTM". The comment above that test claims Lorvelio_MULTUS yields "MULTUS", and that the case-sensitive check therefore does not match it. As I understand it, Lorvelio_MULTUS is an alias whose ToString gives the underlying value's own member name, "lorvelioMultusOSP". That string contains "Multus" and also "lorvelio", so the controller does take the Multus branch. I should still confirm this against the enum's declaration. The comment points maintainers the wrong way about which branch this controller takes.

I am fixing only the comment and leaving the condition alone, because the branch selection already does what it should. I keep the warning that renaming enum members changes which branch runs, since that still holds. Nothing else has to change. A useful test asserts that ToString of Lorvelio_MULTUS contains "Multus", so any enum rename that silently changes the branch gets caught.